Rebar symbols come out in the wrong place when the model's current work plane is not the global one. The temporary work plane that the drawing view uses should have its origin at the true start of the rebar's longest segment, however the current work plane is set.

The code first converts the rebar points into global coordinates by applying TransformationMatrixToGlobal, and stores the result in ListWithRebarPointsIn3DModelSpace. The comment says this is so the points hold no matter which work plane is current. The origin for the new work plane, origoPoint, is still built from theModelRebarInfo.RebarPoints[theRebarIndex][indexOfLongestPart]. Those are the untransformed local points, while the axes come from theView.DisplayCoordinateSystem. The origin and the axes are therefore in different frames, and the symbol shifts whenever the current plane is not global.

The fix is to take the origin from the transformed list at the same index. The index does not change because the transform maps the points one to one. I should check that later uses of the points in this method also read from the global list. A test should set a non-global work plane and confirm that the symbol lands at the start of the longest segment, the same as it does under the global plane.